The gamepad cursor is built only as part of the title screen. Other scenes that need gamepad-driven cursor control probably go without it. The cursor should be present in every scene that sets up the shared managers, not only in the main menu.

Right now MainMenu creates a "GamepadCursor" object with the GamepadCursor component next to the GamePadHUD icon. So the cursor exists only on the title screen. That placement treats a cross-scene input feature as if it belonged to the main menu. MainMenu already calls Managers(), and the shared manager setup is where SceneLoader, LocalizationManager and GlobalAimManager get built. The cursor belongs there with them. I'll drop the creation from MainMenu and add it in the manager setup. I'll also update the summary comment so it no longer lists the gamepad cursor.

One edge case is duplication. If the cursor stayed in MainMenu while Managers() also builds it, the title screen would get two cursors. The move has to be clean. I still need to check whether every scene goes through that shared setup. A test should check that each built scene has exactly one GamepadCursor, and that the main menu has one too.